In the fast-upgrade role preview, adding experience that lands exactly on a level threshold shows the lower level with a full bar, not the next level with zero progress. The preview should match real levelling, where reaching a level's full experience means levelling up.

The loop in FastUpgradeRoleItem walks down from mainRoleLevel to heroLevel. For each level it skips unless the total thisLvExp falls in (lastLvExp, cfg.heroFullExp], lower bound exclusive and upper bound inclusive. With thresholds 100 and 250, a total of exactly 100 matches level 1 with a full 100/100 bar, when the player should be at level 2 with 0. The guard before the loop already uses thisLvExp < mainRoleCfg.heroFullExp, which treats the top threshold as exclusive. So the loop contradicts its own guard.

I'll make the range half-open, [previous heroFullExp, own heroFullExp). The skip condition becomes lastLvExp > thisLvExp || thisLvExp >= cfg.heroFullExp, and the comment changes to match. At each boundary only the higher level matches, so a value never lands in two ranges and never falls between them. I still need to check that the real levelling code also levels up on reaching heroFullExp, so the preview and the result agree. Tests should cover total 100, expecting level 2 with 0; total 180, expecting level 2 with 80; and a total equal to mainRoleCfg.heroFullExp, which the outer guard skips.